Reading a picture with the `stop` component's SaveImage leaves the file open until garbage collection runs. Until then, other code cannot overwrite, exclusively reopen or delete it. The method should return the file's bytes and release the file immediately.

Right now SaveImage opens a FileStream for reading and wraps it in a BinaryReader. It reads fs.Length bytes and returns them. Neither object is ever disposed, so the handle stays open until the finalizer runs. On Windows this probably blocks any later write or delete of that image, and the existing comment already admits it. I could call Close by hand after reading, but then an exception partway through would still leak the handle. Nested using blocks for both the stream and the reader dispose them on every path, including the early return inside the block. Disposing the reader also closes the stream, and disposing both is harmless. The read logic and the return value stay exactly as they are.

A test should write a small known file and check that SaveImage returns exactly those bytes. Straight after that, it should open the same path with FileShare.None for writing and then delete it. Both steps fail if a handle is still held. The component can sit on an inactive GameObject, since SaveImage needs no lifecycle.